The UI test driver for the EZPrint main form falls short in three ways. Tests only fire mouse events, so a key press in a tool strip text box, such as Enter in the search box, cannot be fired. A queued message-box answer that is never used is dropped at the next test's start without notice, which hides a dialog that should have appeared. A scenario run in a child process cannot report message-box text to its parent. The driver should support all three.

Today Mouse looks up "On" plus the event name on the Control type and invokes it with a MouseEventArgs. That cannot reach a ToolStripItem such as tstbSrch, which is not a Control. It also cannot take a KeyPressEventArgs. The search tests need Enter pressed in the search box. So I want a general Raise that takes any target object and any EventArgs. It should look up the On… method on the target's own runtime type and select the overload by the argument's type, so that same-named methods with other parameter types don't make the lookup ambiguous. Mouse then becomes a thin wrapper over Raise. One thing needs a look: the On… method has to be reachable from the runtime type with Instance and NonPublic flags. Inherited protected members probably are.

The queue of answers is cleared in OpenMain. A test that queues an answer which never gets used therefore passes silently, and the next test wipes the leftover. I'll move the clear into CloseMain and record the count first. The form is still closed and disposed, and only after that do I assert that the count was zero. That way a stray answer fails the test that left it, while the form is still cleaned up and the next test starts empty. The negative search case in SearchSelectsTheDepartmentAndTemplate depends on this, because its "OK" answer must actually be consumed.

The tamper scenario runs in a child process, because the program ends itself there. Its parent only sees standard output. AnswerMsg therefore gets an optional echo flag that prints the captured message text. The default is off, so existing callers behave as before. The tests should check that the tamper output contains the tampering message and never reaches "still running".